Costing cannot price the body of a valve line item's drawing parts list, because the shared drawing part number attributes have no entry for the body. The test covering this stays skipped until it does. Body pricing should work and that test should run.

Right now DrawingPartNoAttributes is an empty enum, so the costing code has no way to name the body attribute of a drawing part number. The skipped test, CostingPricesTheBodyOfTheDrawingPartsList, says what it needs: DwgPN_Body with value 30301. That number probably has to match the attribute ID stored with the part number data, so I'll use it exactly and not pick a new one. Then I can drop the Skip. The test's project setup also needs an InquiryDate next to ProjectDate, probably because costing reads it. The test should check that the body line actually gets a price.

The same edit renumbers ActionStatus, FilterProjectOption and Operators. The new values make OneOptionRemain, Conflict and FormError all equal 3, and Modified, Success and FormNew all equal 4. All and Allquotes both become 2. LesserThan, GreaterThan and GreaterThanEquals rotate values: LesserThan takes 2, GreaterThan takes 3 and GreaterThanEquals takes 5. Before this goes in, I need to check every place that stores, switches on or casts these values.